When an ask-goods summary bill is saved, the delivery maximum quantity keeps growing. Each save multiplies the cap by the outstock limit percentage again, so saving the same bill twice compounds it: a cap of 100 with a limit of 10 becomes 110, then 121. The cap should come from the approved quantity plus the limit percentage, and repeated saves of an unchanged bill should leave it where it is.

SetDeliveryMaxQty runs a MERGE that matches entries on FMATERIALID and FAPPLICATIONORGID for the bills in fidList. It sets FDeliveryMaxQty to its own current value times (1 + FOUTSTOCKLMTH / 100), and FBaseDeliveryMaxQty to its own value times the same factor. Because the target column feeds its own new value, every save applies the percentage on top of the last result. The comment above the call even describes this compounding. The fix is to compute from a stable source column that a save does not change. That is FApproveQty for the sales-unit cap and FBaseUnitQty for the base-unit cap, so the same bill always gets the same cap.

I could have guarded the update so it runs only once. But that would freeze a stale cap when the approved quantity or the limit is edited, and recomputing from source handles both cases. I still need to check that FBaseUnitQty really is the base-unit counterpart of FApproveQty on these entries. I also need to check how FOUTSTOCKLMTH / 100 behaves if the column is an integer type, since integer division would truncate the factor. That behaviour does not change with this fix, but it is worth a look. The call comment needs rewording to describe the idempotent behaviour. A test should save a bill with approved quantity 100 and limit 10 twice and expect 110 both times. It should check the base-unit cap the same way, and confirm that changing the approved quantity moves the cap on the next save.